Localization ignores the language chosen in the manager's inspector and only follows the system language. It also fails to match region-specific language codes such as "ru-RU" against the system's neutral "ru". A chosen language should win. When none is chosen, a system language should still find its regional variant.

Right now, when at least one language is loaded, the code sets currentLanguage to the first language. It then scans for a langCode equal to GetSystemLanguage(), using an exact string comparison. So curLangCode, the value a designer picks, is never consulted. And since GetSystemLanguage probably returns a neutral code like "ru", a loaded "ru-RU" never matches, and the user silently gets the first language.

I'll choose the target code first: curLangCode if it is non-empty, otherwise the system language. A language matches if its code equals the target or if its prefix before '-' equals it. That keeps exact matches working and lets "ru-RU" match "ru". It also means a chosen "ru" picks up "ru-RU". The first language stays the fallback, and the empty-list case still keeps the previous currentLanguage.

The tests should rename the fixtures to regional codes like "Strings-ru-RU.txt". They should check that a Russian system picks "ru-RU", that an unmatched system falls back to "en-US", and that setting curLangCode to "ru-RU" overrides the system language.